A navigation handler gets a NavigateEventArgs, and a title-change handler gets a TitleChangeEventArgs. Neither can read the target URL or the new title as text, only the navigation type. Handlers need both strings so they can decide whether to cancel a navigation and can show the page title.

Today the NavigateEventArgs built in OnWkeNavigationHandler keeps the navigation type and the raw url pointer in m_url. Only the type is exposed, through the property above the Cancel flag. TitleChangeEventArgs takes a System.IntPtr title into m_title and offers no way to read it back. So a host that receives these args, such as _browserHost.OnNavigation, cannot decide anything based on the address.

I will add read-only string properties. Each passes the stored handle through MBApi.wkeGetStringW and then Marshal.PtrToStringUni, because the handles are engine string objects and not raw text. That is different from GetUrl, which uses wkeGetURL with PtrToStringUTF8. The conversion happens lazily, on each get. That is probably right, because the engine string is likely valid only while the callback runs. Handlers should read the property inside the handler and not keep the args for later. A test should check that a known URL and title come back intact, including non-ASCII characters.